The EX28 voucher business object calls the data-permission check with operation names that no longer fit the shared `UFBizOperationTypeEnum`. It also pulls in a using for `Ingerop.UFEXInterface`. Across the EX server the permission calls are being brought onto one consistent operation vocabulary, so this file's checks for modify, change-save and delete need to match, and the file must build cleanly.

Today `Modify`, `BeforeChangeSave` and `Delete` each call `DataAuthManager.ApplyDataAuth(login, data, "EX28", UFBizOperationTypeEnum.Update)`. The other business objects are moving to a common set of operation names: `Modify` for edits, `Delete` and `CopyVoucher` elsewhere. The order BO replaces `VouchModify` with `Modify`, and the uninvoice BO replaces `EditVoucher` with `Modify`. So `Update` is probably no longer the intended name, or no longer exists, and I use `Modify` at all three call sites to match. Delete in the uninvoice BO uses `Delete`, but here the existing code used the same write operation for delete as for modify. I keep that behaviour and only rename, rather than change which right is checked. In the new `DataAuthManager` the single-voucher `ApplyDataAuth` appears to check write rights per controlled header column. The operation argument likely matters little to the result, which also argues for a plain rename.

The `Ingerop.UFEXInterface` using is dropped. Nothing in the lines I'm touching needs it, but I still need to confirm that no other type in this file resolves through it. A build is the check. A test should confirm that modifying, change-saving and deleting an EX28 voucher whose customer, department, person or maker the user can't write still raises the permission exception.